The Settings fragment can crash while it is being destroyed. When the page goes away before the background shape has been set up, the cleanup in OnDestroy throws a null reference exception. Leaving the settings screen should never crash the app, whatever path was taken to close it.

OnDestroy calls SetColor, SetStroke and Dispose on bgShape without checking it. bgShape is probably assigned only when the security or progress views are built, so on some paths it is still null when the fragment is destroyed, and the first call throws. I want every bgShape call in OnDestroy to be skipped when it is null, using the null-conditional operator. An early return would also work, but it would skip any cleanup added below later. Resetting the colour and stroke on a non-null shape before disposing it keeps its current behaviour.

Separately, I need the LayoutInflater that OnCreateView receives in a _inflater field so other parts of the fragment can inflate views later. That field's declaration still needs checking. A test should destroy the fragment before bgShape is ever set and expect no exception.